The task wrappers in our task extensions cannot be used with `await`. The wrapped awaiter members have names the compiler does not look for. The non-generic awaiter cannot report completion or give back a result at all. So anyone holding one of these wrappers has to call the odd-named members by hand instead of awaiting it, and exceptions cannot surface naturally.

I want both wrappers (plain and with a result) to be directly awaitable. A failure should throw the task's own exception rather than an AggregateException.

I also want a way to await a plain task with a time limit. When the limit passes, it should throw an exception type the caller picks. A cancellation token should be able to abandon the wait without cancelling the task itself.

Right now `TaskAwaitable` exposes its awaiter through `GetAwaiter3`, and `TaskAwaitable2<T>` through `GetAwaiter4`. The non-generic `TaskAwaiter2` has only a constructor and `OnCompleted`. The generic one has `IsTaskCompleted()` as a method and `GetResult2()`. The C# await pattern looks for exactly three things: a `GetAwaiter()` method, a `bool IsCompleted` property and a `GetResult()` method, alongside `INotifyCompletion.OnCompleted`. Neither wrapper meets that pattern, so an `await` on them fails to compile. That is the whole cause.

I prefer renaming the members to the pattern names over adding forwarding aliases next to the old ones. Two names for the same thing only invite drift, and these structs exist purely to be awaited. For the non-generic awaiter I add `IsCompleted` and a void `GetResult()`. `GetResult()` is built on `task.GetAwaiter().GetResult()`, the same approach the generic one already takes. That route blocks if the task is unfinished and rethrows the original exception instead of an AggregateException, which is what the existing doc comment promises. The rename is the part with reach: any caller using `GetAwaiter3`, `GetAwaiter4`, `IsTaskCompleted` or `GetResult2` breaks. I still need to search the project for those call sites and switch them to plain `await` or the new names.

For the timeout I'm writing `WithTimeout2<TException>` on `Task`, with `TException : Exception, new()` so the caller chooses what a timeout looks like. If the task is already complete, it skips the race entirely and just awaits the task, so an already-finished task returns its own outcome even if the token is already cancelled. Otherwise it creates a linked token source from `cancel` and races the task against `Task.Delay(ms, timer.Token)` with `WhenAny`. If the delay side wins, there are two possibilities: the timer elapsed, or the caller's token fired and cancelled the delay. So I check `cancel.ThrowIfCancellationRequested()` first, which turns caller cancellation into an OperationCanceledException rather than a false timeout. Only then do I throw `new TException()`. If the task wins, I cancel the linked source so the pending delay does not linger. Disposal of the source is covered by `using`. Finally I await the task so its result or exception propagates unchanged. The token never touches the task itself, as the summary says. The `ms` value goes straight to `Task.Delay`, so its rules for values like -1 apply unchanged.

I'm not reusing the existing helper above, which registers on a token and disposes the registration through ContinueWith. It produces a different result shape, and a linked source with `using` is simpler here.

Tests should pin down several behaviours:
- Awaiting each wrapper yields the task's result.
- A faulted task surfaces its original exception type, not an AggregateException.
- A slow task under `WithTimeout2` throws the chosen exception type.
- Cancelling the token during the wait throws OperationCanceledException, not TException.
- A fast task's own exception passes through unchanged.
- An already-completed task returns without waiting.